The dispenser window's controls do nothing. Choosing a nozzle button does not lift or hang up a hose. Picking Cash or Credit does not change the payment method the dispenser uses. Accept Cash does not open the keypad for an amount. A user can't run a cash sale or switch hoses from the window. The window should drive the dispenser as a real forecourt would. It should still refuse a different hose, or a change of payment method, while a sale is in progress. Hanging up with hose 0 must always work.

Right now the payment radio handlers check whether a sale is in process and the matching radio is checked, then do nothing. The hose handler works out the hose number from the button name. It checks for a hose other than 0 when a sale is running, then also stops there. Nothing ever writes `selectedmop` or `selectedhose` on the dispenser, so the UI is cosmetic. `BtnAcceptCash_Click` is empty. When E is pressed, `LastKeypadEntry` gets stored, but the reader display never shows it.

Inside the existing guards I'll return early, then assign the value when there is a dispenser. Cash sets `selectedmop` to 2 and credit to 1. The hose handler sets `selectedhose` to the parsed number. The catch with radio groups is that the button being unchecked raises `IsCheckedChanged` as well. Without a filter, a stale hose number could overwrite the new one. So I'll also bail out unless `rb.IsChecked` is true. During a sale, a refused radio click leaves the UI and the dispenser state out of step. I'm accepting that for now rather than reverting the radio. Accept Cash enables key entry and prompts "Enter Cash Amount". On E, the entry is echoed to the display.

Tests should open the window as a user would and check several things. Hose selection should update `selectedhose`, and another hose should be refused mid-sale while h0 still ends the sale. Cash and credit should set `selectedmop` but not change it during a sale, and the sale should be recorded under the chosen method. Keypad entry should be ignored until Accept Cash is pressed, after which it should capture "205". Window refresh depends on timers, so the test helpers probably need to run the dispatcher's main loop, not just its jobs.